Sound and music calls, such as switching tracks, playing effects and setting volumes, all go through the engine's host view. That ties audio to the rendering host and makes gameplay and UI code depend on the view just to make noise. Callers should reach audio through a dedicated audio entry point on the engine.

In GameSession, FocusOnPlayer calls SwitchMusic on GameEngine.Instance.HostView. The per-tick update passes the same HostView object into currentLevel.UpdateRat, currentLevel.UpdateEffects and effects.ApplyForceField. Nothing in those calls uses the view for drawing; it only serves as the sound sink. The same pattern shows up across the codebase: RatController and FlameJet schedule loops, SignalCounter plays effects, AudioOptionsScreen reads and writes MusicVolume and EffectsVolume, and the tests assert on those volumes. All of them go through HostView.

I'll give the engine an Audio member and switch every caller to it, GameSession included. I'm not wrapping HostView in forwarding helpers, because that would leave the coupling in place. The parameters of UpdateRat, UpdateEffects, ApplyForceField and Celebrate probably need their declared types widened or changed to accept the audio object, and that still needs checking. Tests should pin down that volume changes made through Audio persist across a profile switch and a restart. They should also check that the defaults button restores DefaultMusicVolume, and that barrier switching still works when Audio is passed to UpdateRat.